Screen shake leaves the camera in the wrong place. After a shake finishes, the camera is put back at the world origin rather than where it started, so a normal camera sitting back from the scene (for example at z = -10) ends up on the sprites' own plane and the view breaks. The shake should only jiggle the camera around its own resting position and return it exactly there afterwards. The effects test should use a realistically placed camera so this is actually checked.

Right now the effects test builds the "Camera" object with a ScreenShake and a Camera component but leaves it at the origin. It then checks that the position differs from Vector3.zero during the shake and equals Vector3.zero again at 0.6 seconds. Because the camera starts at zero, the test cannot tell "returns to where it was" apart from "snaps to the origin". I suspect ScreenShake resets to a hard-coded zero, which any scene whose camera sits at z = -10 would expose.

The fix I want is for ScreenShake to remember the camera's resting position and offset from it, then restore that position when the shake ends. That is better than hard-coding -10 for z, because the resting point belongs to the scene, not the script. In the test I place the camera at (0, 0, -10) and assert that it moves away from that point while shaking and is back on it exactly at 0.6 seconds. The banner, hasFinished and explosion checks stay as they are. If the shake offset also touches z, the restore still has to be exact, so I want an equality check, not a range.

Moving the camera also changes another expectation: the single enemy clone in the wave now comes out at (0, 0, 50) instead of (0, 0, 60). That is exactly 10 lower, which suggests the spawn position depends on the camera's position. I still need to confirm in the wave spawner that this is intended and not a coincidence before I rewrite the assertion.